Two problems in the shared test helpers are blocking the Issue 20 tests.

First, the routine that re-runs the start-up def edits with chosen settings and then restores the defs and settings can only be used inside its own test class. The new tests, such as "with no male Kurins every new Kurin is female", need it from another class.

Second, the pawn-spawning helper always overwrites the generated body type and defaults it to Female. Tests therefore never see the body type the game really chooses, and every male spawn has to pass "Male" by hand.

Spawned pawns should keep their generated body type unless a test asks for a specific one.

Today `WithStartUpEdits` is private to this test class. It saves five settings: `kurinhelmetHidesEars`, `kurinArmorHidesTails`, `disableMaleKurins`, `vanillaKurinEyes` and `animatedKurinBodyParts`. It then re-runs the start-up edits on freshly loaded races, render trees, apparel and pawn kinds, runs the check, and puts everything back. The Issue 20 tests want the same setup and teardown, for example turning male Kurins off and generating pawn kinds. Copying that save-and-restore logic into a second class invites the two copies to drift apart. Making the method `internal` lets the other class call `Issue6Tests.WithStartUpEdits`, and the tests are all in one assembly, so no wider access is needed.

The `Spawn` helper has a subtler problem. It generates the pawn with a fixed gender, sets its biological age, and then, whenever `pawn.story` exists, replaces the body type. The default for that replacement is "Female". A male spawn that forgets to pass "Male" gets a female body. More importantly, no test ever looks at what the generator itself picked. The Kimiri fluff offsets for a 15-year-old boy and the teen casual-wear texture paths should follow the body type the pawn really ends up with, not one the helper imposes.

I could keep the override and just flip the default, or pick the default from the gender. That still hides the generator's choice and bakes an assumption into the helper. The cleaner option is to make `bodyType` default to null and only override it when a caller passes a name. The existing "Hulk" case keeps working, and every other spawn shows the real outcome. The male call sites in the fluff-offset and teen-apparel tests then drop their explicit "Male". The female calls already relied on the default, so they need no change. Removing "Male" also means those assertions now depend on the game giving teen and adult males a body type the rendering code handles. That is the behaviour I want covered, and I should look again at whether the expected offsets and paths still hold.

One edge case: the new guard checks `bodyType != null` instead of `pawn.story != null`. If a caller passes a body type for a pawn kind without a story tracker, it now throws instead of quietly skipping. The only caller that passes one uses "Kurin_Colonist", which is humanlike and probably always has a story. A loud failure from a misused test helper is arguably better than a silent no-op anyway.

Nothing outside this file has to change for the helper edits. The new test class simply calls `WithStartUpEdits(true, null, ...)`. I should check that passing a null `configure` is handled inside the method, since that call passes one.

For tests, the new class should pin down the cross-class use. With the start-up edits on and `disableMaleKurins` turned on, twenty freshly generated "Kurin_Colonist" pawns should all come out female. In this file, the fluff offsets for the teen boy facing East, West and South, and the zero offsets for the teen girl and the adult male, should hold without any forced body type. So should the male and female teen casual-wear texture paths. The Hulk tail-rotation assertion still forces its body type explicitly and should be unaffected.